Callers can read a mail body only in a fixed order today: HTML first, and the text body when the HTML is empty. Some callers need the HTML alone, with no fallback to text. Others want the text first and HTML only when the text is blank. Existing callers must keep working as before.

GetHtmlOrTextBody takes a single suppressException flag. It picks HtmlBody unless that is null or whitespace, and then TextBody. If the result is still empty, it makes a second attempt at TextBody, which covers a failed first read. That order is hard-wired. I want two more optional parameters, onlyHtml and preferText, rather than new methods, so the exception-handling path stays in one place. I am also giving suppressException a default of false. Existing callers passing it positionally still compile, and new callers can name only the option they need.

In the selection, onlyHtml wins outright and returns HtmlBody as-is. preferText takes TextBody only when it is not whitespace, and otherwise falls into the old HTML-then-text rule. The second TextBody attempt must be skipped when onlyHtml is set, or an empty HTML body would quietly turn into text. If both flags are true, onlyHtml governs. Tests should cover each combination with empty or whitespace bodies on either side, and check that the default call behaves as before. Probably some new callers in the add-in use these options, and those call sites still need a look.